Tests across the suite set up their photo lists the same long-winded way: each test adds photos to the main form one file at a time through AddFile and NewPhoto, then calls DefaultImage to select the first, the way the command line does. This boilerplate recurs in the photo list, apply and Flickr tests, sometimes as a loop and sometimes as repeated lines. I want each test to state the photos it starts with in a single readable line. Test behaviour must not change.

Today each test builds its starting state by hand. The pattern is always the same: call main.AddFile(NewPhoto(folder, name)) once per name, then main.DefaultImage() so the first node is selected. PhotoListTests writes this out as two or three plain calls in some tests and as a For Each over an array of names in the five-photo upload test. ApplyTests and FlickrTests repeat the same steps. The repetition hides what a test is about, and a test could easily forget the DefaultImage call and end up with a different starting selection.

I'll put a shared helper in the Sandbox module, next to NewPhoto, Describe and Raise. It takes the form, the folder and a ParamArray of names, adds each photo in order, then calls DefaultImage once at the end. A ParamArray lets a single-photo call and a five-photo call look alike, with no array literal at the call site. The order of AddFile calls stays the same, so node indices like treFiles.Nodes(1) still point at the same photos. DefaultImage still runs after all the adds, not after each one.

One FlickrTests case clears the list with mnuContextRemoveAll and then adds c.png. That case also goes through the helper, which keeps the same add-then-select sequence. Every call site in PhotoListTests, ApplyTests and FlickrTests switches over. No new test is needed. The existing assertions cover it: the indeterminate chkFamily state, the cmdUpload enabled state, and the title, tags and description shown after a selection change all have to keep passing unchanged.